The test files carry job codes such as G9, G28, M4 and B1, both in their header comments and as prefixes on the test method names. Examples are G10_BuyerTakesTheCheapestItem… and M1_StartScreen…. These codes point into a job list that is not part of the code. Anyone reading a test name or a test report has to decode them, and the codes go stale whenever the list is renumbered. The tests should describe themselves in plain words instead. Each file header should say what area it covers, and each test name should say only the behaviour it checks.

Across the host test files, each test method is named with a job code followed by a descriptive phrase, for instance G11_ThiefStealsAndIsPunchedIntoARagdollAndABox or G26_AChestWinPaysFourTimesTheBet. Each file also opens with a comment such as "Jobs G9–G12, G28–G31, G34, G37, G40 (the shop at work) and the rules they rest on". The descriptive part of each name already says what the test checks. The code adds nothing a reader can use without an outside list. In some places it misleads: one name carries two codes (G9_G40_…), and the header ranges hide which number maps to which test.

The cause is simply that the suites were organised around a numbered plan, and the numbers leaked into the code. Reports and test runners show the method name, so the codes clutter every line of output. If the plan is reordered, they become wrong with no compiler to notice.

I will strip the prefix from every method and keep the rest of the name as it is. G12_PassersWalkTheirPathsAndFreeThem becomes PassersWalkTheirPathsAndFreeThem, and G31_TooltipShowsOnHoverAndHidesOnLeave keeps its parameters and InlineData rows unchanged. One alternative would be to move the codes into a Trait attribute or a comment so the link survives. That keeps the dependency on an outside list, which is the thing I want gone, so I drop the codes entirely. Rewording the names into new sentences would also be possible. But the existing phrases already describe the behaviour, and changing them would blur a mechanical rename into a content change.

The header comments get rewritten to name the area in words. For ShopTests that is "The shop at work, and the rules it rests on, through the game scenes." The other files get the same treatment: the game start, HUD, day clock and settings suite; the menu and loading suite; the save, pause, game end and console suite; the building crafter suite; and the computer suite. Where a header grows past one line, I wrap it onto a second comment line. Inline comments that cite a code also need attention. In ComputerTests, "its repair (G6) puts the cashbox in place" becomes "its repair puts the cashbox in place". I should search the whole test project for any remaining pattern like G followed by digits, M followed by digits, or B followed by digits, inside names or comments. That includes files I have not opened yet.

Edge cases are few. Theory methods keep their data, so the test counts stay the same. After stripping, two methods in one class could end up with the same name. That would not compile, and in BuildingCrafterTests the two former B1 tests already differ (LShapedLoopGivesBoxesMeetingAtTheCorners and EachFrameAngleGetsItsOwnObject), so I only need to watch for it. Anything that selects tests by name probably keys on the old prefixes and would need updating. That includes CI filters, scripts, and docs that say "run G33". I need to check for those before I finish.

No new test is needed, because behaviour is untouched. The check is that the suite builds and that the same number of tests run and pass as before, now under the plain names. A final grep for the old code pattern across the test sources should come back empty.